The phone control's contact search panel crashes or misbehaves in three places. The background thread that updates public contact images walks the search result controls from a non-UI thread. A search throws when no contact directory service is set. Transferring a call from a phone-description entry can pass an unsafe number. All three should fail gracefully instead.

In threadUpdatePublicContact, the worker loops over SearchResult.Controls directly. That collection belongs to the UI thread, so it is read cross-thread and can change while being enumerated, which probably explains intermittent exceptions. Invoking every access would be heavy. My plan is to take a snapshot array of the controls through a single Invoke and then loop over that array. The existing _isStopThread check per control stays as it is.

One caveat is that Invoke blocks, so the form's handle must already exist whenever this thread runs. That needs a look.

In the search path, contactDirectoryService.IsConnected is read without any null check. I'll short-circuit on null so that case falls through to the not-connected branch.

For the transfer, I'll pass m_sLastSelectedContactNumber through GetString before calling MakeTransfer. That probably normalizes a null value, though I should confirm what GetString actually does.

Tests should cover three things. A search with a null directory service must not throw. Updating images while results change must not fail. A transfer with an unset last number must behave sensibly.